The perpendicular-foot helpers for 2D lines, getVerticalPos and getVerticalDisSqrt, break whenever the line is level or upright: they divide by the slope, so such lines yield infinities or NaN instead of a real foot or distance. The rectangle test beside them works around this with a different distance routine, and the segment test carries its own copy of the projection. I want both helpers to give correct results for lines in any direction. The rectangle and segment tests should rely on them, and the rectangle test should measure on the XZ plane only, as its comment promises.

Today getVerticalPos and getVerticalDisSqrt both build the line through point1 and point2 as slope a and intercept b. They then build the perpendicular through point3 with slope c = -1/a and intersect the two. A level line makes a zero, so c becomes infinite. An upright line makes a infinite from the first division. In both cases the foot, and the squared distance built from it, come out as infinity or NaN. The summary admits the line must be neither level nor upright. That is a real restriction, because axis-aligned lines are the common case in a grid-aligned game world.

The rectangle test shows the cost. It works on the XZ plane and rotates Vector3.forward and Vector3.right by the heading. With no rotation those directions are exactly the upright and level lines the helpers cannot handle. So it calls DistanceOfPointToVector with the raw Vector3 center, center plus the rotated axis, and targetPos, and then squares the result. I need to confirm what DistanceOfPointToVector does, but given three Vector3s it probably measures in 3D. If so, the target's height leaks into both the width and length checks, even though the comment says only XZ matters. It also takes a root only to square it again.

The fix I prefer is to stop treating the line as y = ax + b and project instead. I take dir = point2 - point1 and return point1 plus the dot product of (point3 - point1) and dir, divided by dir.sqrMagnitude, times dir. This formula never divides by a slope, so it treats every direction alike. The segment test already contains exactly this projection inline, built from the XZ parts of its Vector3 inputs. So the approach is proven in this file, and moving it into getVerticalPos lets the segment test call the helper instead of keeping a second copy. getVerticalDisSqrt then becomes the squared magnitude of point3 minus that foot. I considered special-casing level and upright lines inside the slope code, but that keeps two divisions that are numerically poor for near-vertical lines and adds branches for no benefit.

With the helpers fixed, the rectangle test can project center and targetPos onto XZ as Vector2s. It builds each axis line as center2D plus the XZ part of the rotated axis and asks getVerticalDisSqrt for the squared distances directly. That drops the height dependence and the redundant root. The comparisons against hafwidth squared and haflen squared stay strict greater-than, so points on an edge still count as inside. The segment test's inclusive box check on the endpoints is untouched.

One edge case remains. If point1 equals point2, dir.sqrMagnitude is zero and the foot becomes NaN. The old code also produced NaN there, so this is no regression. The rotated axes in the rectangle test are rotations of unit vectors, and I expect them to have nonzero XZ length for a y-only rotation, but the non-normalized onlyYRot deserves a look. Anything else that called getVerticalPos or getVerticalDisSqrt and guarded against axis-aligned lines could now drop that guard. That needs a search.

Tests should check the documented example: points (0,0), (1,1) and (2,0) give foot (1,1) and squared distance 2. They should also check a level line, such as the foot of (3,5) on the line through (0,0) and (1,0), and an upright line. For the rectangle test, an identity rotation with targets just inside, exactly on and just outside each half-extent, plus a target at a large y that must still count as inside.